In the segment-building loop of the product catalog controller, three local variables have names that say nothing about what they hold. These are `bob` for the begin-of-segment extension kit, `bore` for the end-of-segment extension kit, and `auxPds2` for the chosen auxiliary power supply. Anyone reading or changing this part has to work out the meaning from the catalog type strings nearby, and `auxPds2` is easy to confuse with the `auxPds` collection. The locals should get descriptive names so the code reads plainly, and behaviour must stay exactly the same.

The loop runs over the segments of `currentIsland`. It adds a "KIT_EXTENSION_BOS" module to every segment whose index in `SegmentList` is greater than 0, and a "KIT_EXTENSION_EOS" module to every segment that is not the last one. Each kit is taken as the first result of `GetSTBModuleFromType` on the `PACCatalog` and added to `segment.AssociatedModulePool.ModulePackageList` with quantity 1. When `auxPds` is non-null and non-empty, the code takes its first element, works out a ceiling division of `powerConsumptionIO` by the absolute value of that module's `PowerConsumption`, and adds that many of the module's reference. The logic is fine. The problem is only the names: `bob` and `bore` are cryptic, and `auxPds2` reads like a second collection when it is really a single module picked from `auxPds`.

I'll rename them to `beginOfSegmentKit`, `endOfSegmentKit` and `auxPowerSupply`. These names match the catalog type suffixes BOS and EOS and the comment about auxiliary supplies, so the code explains itself. I could instead add comments next to the old names, but that leaves the confusing identifiers at every use site. Renaming the `auxPds` collection is another option, but it is declared and probably used outside this block, so the change would spread further. The module variable is the one that misleads.

All three are locals scoped to their `if` blocks. No other code can refer to them, so no other file needs to change. Nothing else moves: the conditions, the catalog lookups, the `.First()` and `FirstOrDefault()` calls, the quantities and the ceiling-division expression all stay as they are, with only the identifier swapped. The rename also leaves existing edge cases alone: `.First()` still throws if the catalog has no kit of that type, and the division still depends on `PowerConsumption` being non-zero. I'm not addressing either here.

Existing behaviour tests are enough, and no new test is strictly needed. If one is added, it should build an island with several segments and check three things: the BOS kit appears on every segment except the first, the EOS kit appears on every segment except the last, and a positive `powerConsumptionIO` such as 1300 against a 500 supply produces a quantity of 3. The outputs should match what the code produced before the rename.